The rule for whether a seat reservation is still valid appears four times in the Lan class: in the vacancy check, twice in guest-number assignment, and in the ticket lookup for returning guests. A reservation counts only if it belongs to the current round and is no older than 30 seconds, with the elapsed time computed wrap-safely from TickCount. Each copy repeats the round comparison, the unchecked subtraction and the limit. If one copy drifts, a seat could look free in one place while it is still reserved in another. I want the rule stated once and used everywhere, with no change in behaviour.

Right now each caller builds the test inline. The lookup for a returning ticket and the number assignment check that Round matches race.Round and that the unsigned difference between Environment.TickCount and Since is at most 30000. Vacant checks the inverse against lastRound: a different round, or a difference greater than 30000. The four copies agree today, but nothing keeps them aligned. Any later change to the timeout or to the round rule would have to be made in all four places by hand.

I'll add a small method on the reservation struct itself, Live(round), that returns true when Round equals the given round and the elapsed time is within 30 s. Because the caller passes the round in, Vacant can keep using lastRound and the others can keep using race.Round, which would not work with a parameterless property. I'm not adding a shared constant for the 30000. Once the rule has a single home, the number only appears once. Vacant becomes "not human and (no ticket or not live)". By De Morgan that matches the old "round differs or elapsed > 30000". The boundary stays the same: exactly 30000 ms still counts as live. The wrap-safe unchecked uint cast moves into the method unchanged. A default-initialised entry has Ticket null and Number 0. In the number-search lambda, a default entry has Number 0 while the search starts at 2, so a live check on it can never reserve a number.

A test should pin down the boundaries. At 30000 ms elapsed the reservation is live, and at 30001 ms it is not. A reservation from another round is never live. The check must still hold when TickCount wraps from positive to negative between Since and now. Vacant, the returning-ticket lookup and number reuse should all give the same answer for the same reservation.